Staff can't ring a client from the timesheet's Contacts tab. Picking a contact there should dial that person's number, and when the call ends the app should open a timeslip note recording the call, so call time gets logged without retyping the number.

The timesheet screen has a Contacts tab built on the RvContactList control. On Android nothing currently responds when that list is shown, so staff can't pick a person and call them from inside the app. I'm adding an Android renderer for RvContactList that opens the device's phone-number contact picker when the list shows. It hands the picked number to ContactSelectedCommand, which should lead into the existing dialling and post-call timeslip flow. If the pick is cancelled or the query returns no row, nothing happens. I'm hooking OnShow rather than drawing a list myself, because the system picker already handles searching and permissions.

The test has to cover the whole chain. It opens the timesheet, taps into an entry and switches to tab 2. Tapping "Chris Walker" must show the phone dialling 0412 555 010. After "wait 15", going back must land on Notes with "Call to 0412 555 010". That proves the selected number reaches both the dialler and the timeslip.